The editor plugin's settings classes, such as PelretorGeometryDataCasterSettings, are declared again in several source files, with one or two nested properties per file. As ordinary classes these declarations clash and the project does not compile. Each settings class and its nested property rows should build as one type across all its files.

Today this file declares PelretorGeometryDataCasterSettings as a plain class holding PelretorOpacityChannelComponentEx and PelretorDitherTypeEx. Other files declare the same outer class under the same name in namespace RenneDex, holding PelretorMappingInfAEx, PelretorMappingInfBEx and PelretorDilationEx. C# accepts several declarations of one type only when every declaration carries the partial modifier. Without it the compiler reports a duplicate definition. The same holds for PelretorRemeshingSettings, PelretorBillboardCloudSettings, PelretorFlipbookSettings, PelretorRepairSettings and PelretorGenerateLightmapTexCoordSettings.

I could merge every property into one large file, but the code is clearly laid out as one or two properties per file, so I keep that layout. I mark both the outer class and each nested property class partial. Marking the nested classes leaves room for a row to be split across files later. This does not change behaviour. Every declaration of each outer class in every file must get the modifier, or the build still fails, so I need to check the files not covered here. The test is a clean compile. After that, the properties should still load from JSON and draw as before.